The bird food tracking code for the prison section is hard to read. Its locals have generic names like component, component2 and num. The same BirdEatObject setup appears in several places, and the normal pass and the forced-eat pass look almost identical, so it is easy to lose track of which local belongs to which pass. I'd like the locals renamed to say what they hold, in line with the cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same: same peck ranges, same prioritize flags, same removal of held or destroyed food.

This class keeps a list of PlayerPickupableObject food items in birdFoodObjects. When an item is added and forceBirdEat is off, it sets PeckOnHandOnly to true and prioritize to false on the item's BirdEatObject. A later loop handles two cases. Without forced eating, it sets overridePeckRange to 0 and clears prioritize. With forced eating, it takes the first item that still exists, is not held and is not being eaten by the player. It blocks pickup, sets overridePeckRange to 1000 with prioritize on, tells FlyingPetBrain.pet.landedBehaviour to quick-turn toward this transform, and deactivates the object. A final pass walks the list backwards, drops null or held entries with RemoveSwapAt, and if one item remains under forceBirdEat, applies the same 1000 range and prioritize settings.

The only problem is naming. "component" shows up in three separate scopes, "component2" is the forced copy in the same loop, and the cleanup loop's counter is "num". Someone reading it has to work out which is which. I'll name the BirdEatObject locals eatObject, name the forced-branch one forcedEatObject so the two branches stand apart, and call the backwards counter i like the forward loops. The same kind of renaming is happening in PlayerInventoryUI, PrefabPools and PetSwitcher, so this fits that effort.

I considered pulling the repeated "set overridePeckRange and prioritize" code into a helper, since it appears three times. I'm not doing that. The brief is renaming only, and a helper would change the structure of the branches. That includes the order of CanPickup, the quick turn and SetActive, which a reviewer would then have to check again. Renaming keeps every statement and its order as it is. The comment about walking backwards because of RemoveSwapAt stays, because it still explains why the loop counts down.

Nothing outside this class should need changes, since only locals change and no fields or signatures do. I still want to check that none of the new names shadows an existing field or hides a variable from an enclosing scope. No new test is needed for behaviour. Any existing scene or play test for the prison bird feeding should give the same results. In particular, check that a single remaining food item under forceBirdEat still gets range 1000 and prioritize, and that the object deactivates.